The ammo switch always steps through the weapon's ammo in name order, because the quiver's order can never be turned on. Each player should be able to choose whether to use the quiver's order through their own option, "Ammo quiver bar", instead of a field nothing ever sets.

Today Quiver.On is a plain public static bool that nothing in this part sets, so it stays false. The ammo switch therefore never uses the quiver's order and always falls back to the names' order. Kinds already gives the ammo in the quiver's order, which is the bag's order, row by row, since the bar's slots and keys are not in this code. The missing piece is a switch the player can actually reach. This is a matter of each player's taste, not a world rule, so I'm using a PlayerOption<bool> named Bar rather than a Synced value like the ones LootRarity and the siege wealth settings use.

I'm making On a read-only property that is true only when Bar is not null and its value is true. If the option hasn't been registered yet, it then reads false, which matches the old behaviour. The registration of Bar probably happens with the other options and still needs a look. I'm also updating the summary on Kinds so it no longer claims On stays false. A test should check that On is false with no option registered and that it follows Bar's value once the option exists.